The generated Lua binding for MyBrushData carries casts that do nothing, plus one that can hurt. The float getters for brushScale, rotateAngle, brushNormalBlend and brushHeightBlend cast to double by hand before pushing to Lua. The setters for colorBlendType, normalBlendType and heightBlendType unbox the Lua argument through int before casting it to the enum. That only works while each enum's underlying type is int; any other underlying type would make the setter raise a Lua error. I want the wrapper to read like the other bindings, behave the same for the current enums, and keep working if an enum's underlying type changes.

Today the four float getters read the field into a local float and call LuaDLL.lua_pushnumber with an explicit (double) cast. The enum setters take the object returned by ToLua.CheckObject for the enum type, unbox it as int, cast that int to the enum, and assign it to the field. The code's own comments warn that the int unboxing holds only while the enum's underlying type is int. With any other underlying type it throws InvalidCastException, and the catch turns that into a Lua error. The same cleanup is happening in other wrapper files: redundant (double) casts on pushnumber, (Enum) and (UnityEngine.Object) casts on Push, and (object)null in toluaL_exception calls. This file should match them.

The float casts are pure noise. The comment kept above brushScale already says that widening float to double is exact, and C# performs that conversion implicitly at the call. Dropping the cast changes nothing about the value Lua receives. I keep that comment because it still explains why no precision worry applies. Dropping the cast on the other three getters needs no extra note.

The enum setters are the part that matters. Unboxing straight to Brush.ColorBlendType, Brush.NormalBlendType or Brush.HeightBlendType is the natural form. The CLR accepts unboxing a boxed enum to its own type whatever the underlying type is. It also accepts a boxed value of the matching underlying primitive if CheckObject ever hands back one. So the direct unbox covers everything the int route did and drops the dependency on int. Another option would keep the int hop and add a check on Enum.GetUnderlyingType. That adds code to protect a fragility that need not exist, so I reject it. Once the direct unbox is in place, the comments explaining the int rule are wrong, and they go.

For edge cases, a nil or wrong-typed argument is handled first by CheckObject. Whatever slips past it probably fails the unbox in both the old and new form, and the catch still reports it to Lua. That path is unchanged, because the surrounding try/catch stays as it is. The getters' behavior does not change at all. The only behavior difference for the setters would appear if one of these enums someday stopped being int-backed, and then the new code is the one that works.

A test should set each of the three enum properties from Lua and read them back. It should confirm the stored value is the expected enum member, and that a bad argument still gives a Lua error rather than a crash. For the floats, a round trip should check that values that are not exactly representable, such as 0.1f, arrive in Lua exactly as their widened float form. If feasible, a test enum with a byte underlying type, run through the same setter pattern, would pin down the int-dependency fix itself.